The truck upgrade flow in town has no automated coverage, so a regression in it could go unnoticed. Tapping the truck should show its next level and price. Paying with too few coins should open the bank and leave the truck unchanged. Paying the price should raise the truck's level and keep it after a restart. Close should dismiss the window and give control back. I want a test that pins all of this down as acceptance item J39.

Only the upgrade behaviour itself is in scope. The existing town tests already use Play.NewGame with a save callback, SetCount, Commands.Run for "tap" and "click", and the Shown and Text helpers, so I follow that style. The first step gives the player 400 coins and taps Truck. CarWindow should open with a price label of "500", a coin icon, and the next-level description. Clicking UpgradeButton then has to close the window, make GUID.instance.Bank visible, and leave carLevel at 0 with the coins still at 400. That is the insufficient-funds edge case: no partial charge and no level bump.

After closeAllInterfaces I set 600 coins and upgrade. The level should become 1 and 100 coins should remain. Reopening the window should show the next price, "1500", which proves the price follows the level. Clicking CloseButton must hide the window and leave Control.enableControl true, so the player is not left locked. Last, Play.Restart with the save checks that carLevel 1 persists. I assert only on values the game already exposes. The expected strings and prices are probably defined in the car's configuration, and I still need to confirm them there before relying on the literals. No production code needs to change for this.